The container lookup we use to find snappyHexMeshDict and controlDict files, and to decide whether an existing STL surface or sidecar gets replaced or added, is asked for a "non-exact location" match. That wording only says what the match is not, and reads as a double negative at every call site. Readers cannot tell what the looser match actually keys on. The looser lookup should be requested by naming the criterion it matches on, with unchanged results for these callers.

Right now this file calls target.TryGetFileContainer with exactLocation: false in four places. Two are the snappyHexMeshDict and controlDict loops, which log a FAILED MODIFICATION line and continue when nothing is found. The other two are the region STL write and the sidecar write at location2, which call ReplaceFileContainer on the returned index when a match exists and AddFileContainer otherwise. The comment beside the snappyHexMeshDict call says the flag lets the lookup accept a container not sitting at exactly this address. It never says what it does accept. The looser path probably matches on file name, so a negated boolean hides the real rule.

I'm changing the lookup's option to a positive flag that names what it matches on: useFileName, passed as true. I could keep exactLocation and just expand the comments, but every caller would still have to reason through the negation. Naming the criterion makes each call read correctly on its own. Because both the name and the value flip, I rewrite each call site by hand rather than with a blind rename. Passing true where false used to mean "loose" must produce the same loose behaviour.

The signature change belongs in the class that owns TryGetFileContainer. Its default still needs a look: omitting the flag must keep the strict address match for other callers. Any caller still using the old name will stop compiling, which helps catch every site. I'll update the comments here to match the new name.

Tests should pin down that a container at a different address but with the same file name is found with useFileName: true and not found by default. They should also check that writing a region STL or sidecar twice replaces the existing entry rather than duplicating it.